The app's subscriptions, price list, payment and payment-history screens have no tests, and the test session helper is not enough for them. Test sessions leak state into each other: a fresh phone can still see the previous test's local database, and app-wide message subscriptions survive after a session closes. Tests also cannot wait for something to disappear from the screen, cannot match multi-line text reliably across platforms, and cannot simulate the club's server being unreachable. The subscription and payment flows need isolated, dependable end-to-end tests.

Today the session helper resets the fake server and hands back a new preferences file for a fresh phone, but it leaves the app's local data store alone. A test that starts "fresh" can therefore inherit records that an earlier test cached. When a session is disposed or restarted it stops the app only with Phone.Stop(). Recipients registered with the default WeakReferenceMessenger stay alive, so a later session's pages can get messages meant for an older one. On a real phone the process would end and take those registrations with it, which is why I want stopping the app to reset the messenger too. I will route both Restart and Dispose through one private Stop method so the two paths cannot drift apart. Fresh will also call DataService.EraseDB, which probably clears the local store; that needs a check.

WaitFor loops until the rendered screen contains a piece of text. The payment tests also need to wait for a [Buy] button to vanish, and they compare multi-line text joined with "\n". I will move the loop into WaitUntil, which takes any condition, strips "\r" from the screen before testing it, and keeps the crash assertion. WaitFor then becomes a thin wrapper around it.

For offline scenarios I am adding a static StopServer, next to the existing start logic, that stops the shared server. The new SubscriptionsTests depend on the session helper. The tests should pin down several behaviours: the discounted prices, that paying at the desk leaves a pending subscription, that declining closes the payment choice, that a completed card payment extends the expiry, and that a PayPal instalment shows up in the payment history.